Pressing the torpedo button in the Navy Skyraider cockpit after the torpedo has been fired throws a NullReferenceException. No object named "torpedo" is left then, so the press is treated as a missing object. Extra presses should simply do nothing, with no exception logged.

The torpedo button handler calls GameObject.Find("torpedo") and then reads torpedo.transform.parent straight away. The comment assumes the object always exists. Once the torpedo is launched, though, it is renamed (the tests expect "torpedoLaunched", later "torpedoArmed"). So Find returns null, and the next press dereferences null. The parent check was meant to ignore repeat presses, but it never gets that far.

I could keep a reference to the torpedo instead of calling Find. That would break the pattern the other cockpits use, where a Find by name plus a rename marks a weapon as spent. So I will add a null check in front of the existing parent test and update the comment to say a fired torpedo is renamed. The Skyraider and A-10 handlers need the same guard for the rocket, bombs and maverick. A test should fire the torpedo, press again, and assert that nothing containing "Exception" is logged.